In the industrial premises 8h–18h typology, the C1 lighting factors for the Service and Sanitaires_Vestaires rooms appear to be assigned to the wrong room. Each room should get its correct factor set, matching the corrected 3–8 typology, so lighting results for these rooms are right.

For E_Locaux_Industrie_8h_18, Service currently gets the series 1.0, 0.7, 0.65, 0.60, 0.50 in m_C1, and Sanitaires_Vestaires gets 1.0, 0.06, 0.05, 0.04, 0.02. In the 3_8 typology the same pair is being swapped right now, so that Service takes the steep series down to 0.02 and the sanitary rooms take the milder one. Leaving the 8h_18 file as it is would make the two typologies disagree on the same rooms. The fix is to exchange the two arrays between the keys. Both rooms keep m_EIref at 200.0, so that value stays put. I also fix the missing space in "0.60,0.50" along the way.

Other typologies with Service and Sanitaires_Vestaires entries probably have the same mix-up and still need a look. A test should read m_C1 for both rooms under the 8h_18 typology and check each full five-value array. It should also check that the two typologies give the same values for the same room.